Two tree-element operations crash instead of failing quietly. Renaming a child that was added without a name throws. Deleting an element whose tree node was thrown away when its parent was collapsed and rebuilt also throws. The rename should simply be refused and the delete should succeed. Separately, the error code that copyDir returns when a subfolder cannot be copied has no test.

ChangeNameOfChild returns false only when newName is null. It then looks up teNode.Name in ChildNames, and for a child added without a name that key is null. ChildNames is probably a dictionary, so the lookup throws. I will also return false when teNode.Name is null, so the rename is refused and the name stays null. The delete path has a similar gap. If TreeNodeReference has no Parent, the code assumes the node is top-level and removes it from TreeNodeReference.TreeView.Nodes. A node discarded by Collapse followed by UpdateTreeNodeChildren probably has neither a parent nor a view, so TreeView is null and the call crashes. One option is to clear every child's TreeNodeReference whenever a rebuild happens, but that means touching each rebuild path. A node that sits in no view has nothing to remove, so guarding on TreeView being non-null is the smaller and safer fix.

The tests should pin both cases down. For the rename: add an unnamed child, set its Name to "e", and assert that Name is still null. For the delete: create and expand c's node, collapse it, rebuild its children, delete x, and assert that c has no children left. For copyDir: put a plain file named "sub" in the destination, so the subfolder has nowhere to go, and assert that copyDir returns 2.